Two behaviours of stickers on the stickers scene's canvas are unreliable. If a sticker is deselected, for example by tapping the background, while a two-finger pinch on it is still going, the sticker can end up no longer draggable once the pinch ends. Restoring the saved sticker places should remove stickers that have no saved place, keep every remaining sticker tracked (including copies made later), and leave multi-touch on so pinching still works. Both need fixing and covering with tests, so that stickers never get stuck and a restored canvas behaves like a fresh one.

The stickers test file already covers a lot: building the realm's set, dragging, selecting, pinch-scaling, flipping, deselecting, draw order by height, the ways a sticker goes back, and the rule that only the selected sticker on the canvas scales. It does not cover a pinch that outlives the selection, or restoring the saved places. In the draggable, pinching probably turns the sticker's component off while two touches are active and turns it back on only when the selected sticker's pinch ends. If the sticker is deselected first, that re-enable probably never happens. Restoring probably also leaves stale entries in the list that tracks all draggables, or leaves multi-touch off.

The fixes belong in the draggable code, and I still need to check exactly where the pinch state and the tracked list are handled. Here I am adding two tests and extending the header comment to describe them. For the first test, I drag Rose onto the canvas and drive two touches through Began, Moved, Moved and Ended. I click "Stickers/Background" just before the Ended frame, which puts the deselection inside the pinch and is the ordering that matters. After two more frames, Rose must be unselected and `enabled` must be true.

For the second test, I save and restore slot 0 on the main thread, then assert three things. The Teapot draggable in Belle's bar has been dropped, because it never got a saved place. `Input.multiTouchEnabled` is true. And after a second restore and an instantiated copy of Rose, `AllDraggables()` is exactly Rose followed by the copy. Comparing the whole list is stricter than a plain count. It catches entries left behind for dropped stickers, Rose going missing after a repeated restore, and a new instance failing to register.